The ProcedureTimeout constructor opens the bundled procedure-timeout properties resource and loads it, but it never closes the input stream. Each instance leaks a handle. The stream should always be released after loading, whether loading succeeds or fails, and missing-file handling should stay as it is.

Today the constructor passes the result of getResourceAsStream(FILE) directly into m_timeOutProcedures.load. Nothing keeps a reference to that stream, so nothing can close it. If load throws, the catch only traces the error message, and the stream is left open either way. The cause is the inline call: the stream needs its own local variable so it can be closed afterwards. I'll declare it as null before the try, assign it inside the try, and close it in a finally block guarded by a null check.

The null check matters because getResourceAsStream may return null when the resource is missing. In that case load probably throws, which is the existing traced-error path. Closing can also throw, so I'll swallow that exception to keep the constructor's behavior unchanged. A test should cover two cases: load with the resource present and then load again, and construct with the resource absent, checking that the constructor still completes and logs the trace.